On startup the control system does nothing visible. The XPanel at IP ID 03 and the Crestron App at IP ID 04 never register. Both panels stay blank, with no default joins or COM port list, and presses from either panel reach no handler. Setup is skipped because nothing ever marks the panels as ready. I want both panels built, wired to the same logic so they mirror each other, and registered at start. I also want a "debug on|off" console command so console debugging can be toggled on a running processor without a reload.

Right now InitializeSystem wraps all of its setup, including base.InitializeSystem and the panel defaults, in a check on panelsReady. The comment there admits that nothing shown ever sets that flag. The fields app, iPadApp and driverFilesInDirectory are declared but, as far as I can tell, never constructed. So the check is always false, and the program starts up doing nothing. The handlers app_SigChange, app_OnlineStatusChange, irPortList_SigChange, ircPanel_SigChange, ircDriverListPanel_SigChange and comPortList_SigChange are probably present but unreachable.

The fix belongs in a ControlSystem constructor. SIMPL# Pro devices are conventionally created and registered there, before InitializeSystem runs. I could simply drop the guard instead, but then setup would touch panels that were never created. Registration in the constructor also gives the flag a real meaning: panelsReady becomes app.Registered && iPadApp.Registered. I create an XpanelForSmartGraphics at 0x03 and a CrestronApp at 0x04. On both I attach the same sig and online handlers and the same smart object handlers on objects 1, 15, 16 and 20, so either panel drives and shows identical state. The driverFilesInDirectory list also needs initialising here so later code doesn't hit a null.

Registration can fail. In that case I log through ErrorLog.Error with the DeviceRegistrationFailureReason for whichever panel failed, and I leave panelsReady false so InitializeSystem skips setup instead of running half-wired. I also register the "debug" console command against SetConsoleDebugging. That method probably exists already and prints the on/off/incorrect-argument messages, but I need to check it. The comment in InitializeSystem should now say that the flag comes from the constructor.

Tests should pin down three things. First, after start both panels show the same defaults: the same boolean joins, the same text joins, and the COM list with COM 1 to COM 3. Second, a panel coming online pulses join 1 true then false. Third, "debug on" makes a typed RMC IP ID echo to the console, "debug off" silences it, and a bad argument prints the usage error.